Every output entry for parts, sheet metal and assemblies (file export, picture, print) can only be switched on or off globally through its Active flag. Users want named selections: one entry should be able to run in one selection and stay off in another, and entries that say nothing about a selection should keep following Active. The routine that produces these 3D outputs must learn which selection a run belongs to. It must also follow the reworked configuration model that separates 2D and 3D output entries. The sheet-metal flat-pattern DXF path should also cover extensions that begin with ".dxf".

GenerateFiles currently takes the document and a call type and reads DEinSEGlobalConfig through ReadConfig. It walks cmdo.Export, cmdo.SaveAsPicture and cmdo.Printer, typed as ExportOutput, SaveAsPicturePart and PrinterOutput. For each entry it asks DoIt whether to act, passing the entry's Active flag with the OnSave/OnClose and released/fixed settings. Active is therefore the only switch. An entry is either part of every run of its kind or of none, and nothing in the routine knows which selection the user asked for.

The configuration is being reshaped. The global class becomes Config. The 3D entries become SaveAsFile3D, SaveAsPicture3D and PrintToFile3D, and the draft side gets matching 2D names. Each entry can now carry a Usage array of id/flag pairs. So I add an Auswahl string parameter and pass DoIt a value that Verwendet computes from Usage, Active and Auswahl. If Usage has an entry whose Id equals Auswahl, that entry's Use decides. Otherwise Active does, so existing configurations without usage entries behave as before. I considered a second, separate check before DoIt. DoIt already starts with "if not Active, return false," though, so feeding it the resolved flag keeps every other rule exactly where it is. GenerateDraftFiles does the same, and the two routines stay consistent.

cmdo is late-bound, and the member names SaveAsFile3D, SaveAsPicture3D and PrintToFile3D are only resolved at run time. A typo there would not fail the build; it would fail when the routine runs. I rename the properties and the loop variable types together, and I update the comment that names them. The licence call moves to Licence.VerifyLicence and now also takes SEVersion. I only adapt the call here. What it decides, and the message shown when it fails, stay as they are.

In the export loop the special sheet-metal branch currently fires only when the extension equals ".dxf". I change this to StartsWith(".dxf") so that extensions beginning with ".dxf" also go through the flat-pattern save. For non-sheet-metal documents that branch still writes no DXF, as the existing comment says. I'll add to that comment that this is the flat pattern. I should check whether any configured extension begins with ".dxf" but was meant to be an ordinary export. Such an entry would now be caught by the flat-pattern branch.

Edge cases: when Usage is Nothing or has no matching Id, Active wins. When Usage is set, Verwendet calls Auswahl.Equals, so Auswahl must never be Nothing. Every caller of GenerateFiles, whether the save and close event handlers or the button paths, has to pass a real string, probably an empty one when no selection applies. I still need to go through those call sites, along with the configuration forms, which now hold the renamed entry types. The id comparison is an exact string match, so case and whitespace in the configured ids matter.

A test should pin down a few cases. An entry with no Usage follows Active. With an Auswahl matching a usage entry whose Use is true, an inactive entry still runs. With a matching entry whose Use is false, an active entry does not run. A non-matching Auswahl falls back to Active. The OnSave/OnClose and released/fixed filtering should still apply after the selection resolves to true. Finally, a sheet-metal document with a ".dxf" export should still produce the flat-pattern file.